The face patch controller has trouble with head materials. It only handles the base colour texture the built-in way, so on URP materials, which keep it in _BaseMap, it does not pick up the face texture, its tiling or its offset correctly. It also fails when the face texture cannot be read on the CPU, as with imported textures that are not marked readable. I want the patch to find, read and write the face base texture on both built-in and URP materials, including non-readable textures. Face patching should then work on ordinary imported character models without changing their import settings.

The controller has to read the head material's face texture, copy its pixels, and write a patched texture back. Going through material.mainTexture, mainTextureScale and mainTextureOffset is only reliable for shaders whose main texture is _MainTex. URP Lit keeps the base map in _BaseMap, so code that touches only the built-in main texture can read or write the wrong slot there. Reading pixels also needs a Texture2D with isReadable set. Imported model textures usually don't have that, so GetPixels32 throws on them.

I'll add a small set of static, null-safe helpers and route material access through them. The getter prefers _BaseMap when the material has that property and the texture is non-null, and otherwise falls back to mainTexture. Scale and offset read from _BaseMap whenever the property exists. The setter writes to both _BaseMap and _MainTex when each exists, so shaders that mirror the two stay consistent. The alternative is to branch on the shader name or the render pipeline, but that breaks on custom shaders. Checking properties works on whatever material is actually in use.

For pixels, I'll add a clone helper that returns a fresh RGBA32 Texture2D owned by the caller, or null. If the source is a readable Texture2D, I copy it with GetPixels32. Otherwise I blit into a temporary ARGB32 RenderTexture, ReadPixels from it, then restore RenderTexture.active and release the temporary. The copy keeps the source's wrap and filter modes. Any exception returns null, so callers must handle null. Because a non-null result is always a new texture, callers also have to destroy it when done, and I need to check the existing call sites for that. Two edge cases remain. The blit path runs on the GPU and may not preserve the source's colour space exactly. A source with zero size would also fail, and the catch covers that.

Tests should cover both material types. A URP material with _BaseMap set should return that texture and its tiling, and a built-in material should fall back correctly. The setter should fill every slot that exists, and a null material should give null, (1,1) or (0,0). A clone of a non-readable texture should be readable, the same size, and a different object from the source. The code-built skinned test head in FaceTestHead, with its drawn face texture, is probably a good fixture for this.